The position clamping in PlayerMovement declares a one-use local (maxY, minY, maxX, minX) in each bound check before assigning it. This adds clutter without clarity. Simplify the clamping so each branch assigns its limit directly, with identical behavior: x stays within -19..19 and y within -7..21.

After moving, the code checks four bounds on transform.position. Each check uses a negated comparison, such as !(transform.position.y<=21). Inside each branch it stores the limit in a local var, copies the position, sets the one axis and writes it back. The comment above already states the ranges, so each local is just noise that names a number once and drops it. I could lift the four limits into fields or named constants. That would widen the change, though, and may affect serialization or other users of the class, which I would need to check. Inlining the literals is the smallest cleanup.

The copy-modify-assign pattern has to stay, because transform.position is a struct property and can't be mutated in place. The conditions stay untouched. That includes the negated form, which also catches NaN the same way as before. A test should place the player past each edge, and a little past each corner, and then confirm it ends up on exactly 19, -19, 21 or -7. It should also confirm a position inside the bounds is not changed.